After an undo, the project tree jumps back to the root node, so the panel being edited closes and the user loses their place. After undo, the node that was focused should stay focused and its panel should show the restored values, provided the restored state still has a node of the same kind in that position.

Right now `RebuildTreeView` always focuses `_tree_node[0]`. It also clears `isUpdatingTree` before it does that. `Restore` swaps in a copy of the kept state and reloads through `LoadExplorer(false)`, so whatever was focused is lost. I'll give `RebuildTreeView` an optional `focused` index that defaults to 0, so existing callers still land on the root. `Restore` will work out the old focused index in `stree` and fall back to 0 when the state is shorter or has a different `mod` at that index. It will then call `RebuildTreeView` directly; I still need to check that this covers everything `LoadExplorer(false)` did there.

The trap is that the rebuild loop may already have focused the target node, so `SetFocusedNode` changes nothing and no focus event opens the panel. I'll set focus while `isUpdatingTree` is still true, clear the flag, and then call `OnFocusedNodeChanged` explicitly so the panel opens exactly once. This explicit call now happens for every caller, so the root case also opens its panel this way. The undo test should assert that the same deep node stays focused, that its module holds 31, and that the cover text box shows "31".